Two problems affect the generated part. The offset setting is written into the fragment under the wrong parameter name, so the fragment never picks up the user's offset. The rotation applied to the target coordinate system also loses its fractional degrees and mangles negative angles. Both the offset and the exact rotation angle need to reach the model unchanged.

In the block that writes settings into the fragment through H.VariableWriter.A, each setting goes to the parameter name it belongs to: Length to E, height to e, Depth to F, Thickness to G, and so on. Offset is the exception and goes to ae instead of f. The pairing along the list (E/e, F/f, G/g) probably means the offset variable is the one returned by ParameterNames.f(). I want to check that name against the fragment's variable list before relying on it. Once corrected, the offset should be driven like the other dimensions.

When the rotation is applied, angle is cast to uint, then to double, then to Parameter. The uint cast drops the fractional part, and for a negative angle the result is wrong or depends on the platform. The better approach is to cast angle straight to Parameter, so the value goes through unchanged. A test should cover three things: a fractional angle, a negative angle, and a non-zero offset. In each case the fragment's f variable and the transform should hold exactly the values given.